Two things go wrong in the client's auth and identity handling. When an access token is refreshed, any new refresh token the server returns is thrown away, so the client keeps using the old one, which may already be invalid. Also, identity data restored without an "appVersions" entry leaves app versions null instead of empty. Both should behave sensibly so sessions keep working.

In the token path, when the payload's ValidTo is less than 60 seconds away, the code calls Authenticator.RefreshToken with m_refreshToken. It assigns AccessToken from the result, falling back to m_accessToken, and ignores the refresh token in the response. If the server rotates refresh tokens, the next refresh sends a stale one and probably fails, forcing a new login. I will also assign RefreshToken from refresh.RefreshToken, with the same null fallback to m_refreshToken. That way servers that do not return a new refresh token leave the current one untouched. I am assuming the RefreshToken property setter stores into m_refreshToken and persists the value the way AccessToken does, which still needs a check. A test should fake a refresh that returns a new refresh token and assert the next refresh call receives it. A second test should fake a refresh that returns null and assert the old token is kept.

In the identity parsing, appVersions comes from a null-conditional chain, so a missing "appVersions" key yields null. That is unlike lastUpdate, which is required on purpose. Older stored data probably lacks the key, so I will coalesce to an empty Dictionary<string, string>. Consumers then never need a null check. A test should parse an identity with no "appVersions" and expect an empty map rather than null or an exception.